The local variable names in the Anuncios form code are confusing. They don't say what the variables hold. Some look like leftovers from copy-paste, such as imagem2Bytes and mem2Stream in blocks that have no first counterpart. Another is a generic obj. Another is a misspelling, updade. Readers have to work out what each value is every time they pass these spots. I want them renamed to clear, consistent Portuguese names that match the naming already used elsewhere in the project. Behaviour must not change: the same queries, parameters, images and logo handling as today.

In this form there are two nearly identical blocks. Each reads the Imagem column of a Produto row and, when both the list entry's Imagem and the column hold something, decodes the bytes into picProduto1 or picProduto2. Both blocks name their locals imagem2Bytes and mem2Stream. The "2" means nothing here, since neither block has a first version. It is probably just a trace of copying. The logo lookup stores the result of ExecuteScalar in a variable called obj. The code then checks it against null and DBNull before casting to byte[] into logoBytes. The save routine keeps its SQL text in a string named updade, which is a misspelling of "update". That string is passed to the SqlCommand constructor and then assigned again to CommandText.

This is a pure naming cleanup. I'll use imagemBytes and memStream in both picture blocks, resultado for the scalar result, and atualizacao for the update statement. The other Anuncios file gets the same treatment for its métodobytes and comando2, as does the Aplic_Busca search with cmd1 and dr1. That way one convention holds across the pieces I'm touching. I could also pull the two picture blocks into a shared helper, or wrap the MemoryStream in using. I'm leaving both alone on purpose. The stream handling affects when the image data is released, so changing it is not a rename and would alter behaviour.

The edge cases are all about not changing what already happens. The renames must cover every use inside each scope, or the code won't compile. The picture blocks are separate scopes, so reusing imagemBytes and memStream in both is fine. I still need to check that the enclosing method declares no other imagemBytes or memStream at an outer level. That would cause a conflict. The save routine already declares imagemBytes for the bitmap conversion, but the new names there are different, so that's fine. I also have to make sure the SQL text, the parameter names @Arte and @Codigo, and the DBNull fallback for codigoanuncio are not touched.

For checking, a clean build is the main guard. A quick manual pass should confirm nothing moved. Products with and without stored images should show or blank the two pictures as before. A company with no logo row, or an empty logo column, should still leave the logo blank. Saving the art should update AnuncioC for a valid code and quietly do nothing when codigoanuncio is null.